After one call to the generic overload of SwitchToCompatibleDefinition, every later SwitchToCompatibleDefinition call fails with "must be called before all calls to GetModule". The switch's own internal module lookup should not count as a plugin call, so that switching several times keeps working.

SwitchToCompatibleDefinition first checks pluginCalledGetModule and throws an InvalidOperationException if it is set. That guard runs before the condition check. The generic overload's condition check goes through GetModule, and GetModule sets pluginCalledGetModule. Once one generic switch has run, the flag stays set, and any later switch throws even though the plugin never called GetModule itself. The existing comment describes exactly this. After switching, the code already disposes moduleWrapperCache and replaces it, so the internal lookup leaves no other lasting state. That makes this the right place to reset the flag as well.

I could avoid calling the public GetModule inside the check. That would mean a separate lookup path. Resetting pluginCalledGetModule to false right after the cache is rebuilt is smaller. One edge case needs care: if the plugin really did call GetModule earlier, the guard throws before we get here, so clearing the flag does not hide a real misuse. I also update the guard comment to match.

A test should cover two calls in a row to the generic switch, where both succeed. A second test should check that a plugin GetModule call made before a switch still throws.